Sorting a catalog's children by file name does not behave correctly. Clicking the name sort should put files in ascending name order, and clicking it again should reverse that order. Folders and files should stay in separate groups. The chosen order should also persist, so that the tree refreshes with the same order later.

Right now the name-sort command toggles SortByNameOrder between ASC and DESC. It then passes SortChildTreeNodes a SQL-flavoured order string, "catalog_type,file_name ASC;". That string uses database column names, has a trailing semicolon, and groups by catalog_type in the string itself. The refresh path in UserSortHelper passes only the bare direction instead. The two callers therefore disagree about the format, and the sort helper probably does not understand either one as node keys. I will use the key form the helper works with, "nodeName {0}". The helper already keeps folders apart from files, so the catalog_type prefix is dropped and the comment is rewritten to say so.

The time and type commands, and the refresh in UserSortHelper, need the same key form, "time" and "fileExt". A test should sort a catalog twice by name and check that the order is ascending, then descending, with the folder last. It should then run the type and time sorts and check that LastSortType is saved, that folders still come after files, and that SortByNameOrder is stored.